A Product can't be stood up outside the full application. Tests need to build one from an assembly with ResourceSetInstructions.xml and ResourceGroups.xml embedded, then have it create documents and hand them their seed. Today the resource stores, service locators and context stack that a Product relies on are not reliably in place when it is constructed that way, and loading resource groups refers to the Groups type by a qualified name that does not resolve. Constructing a Product should give a working, fully wired object.

GetResourceGroups loads two embedded XML files, turning ResourceSetInstructions.xml into SuperGroups and ResourceGroups.xml into Groups. It refers to the latter through Renvetro.Core.Product.Groups. Inside a class called Product that sits in a Renvetro.Core.Product namespace, that path is awkward. The Groups type probably lives directly under Renvetro.Core, so I qualify it as Renvetro.Core.Groups. Other call sites that use the old path still need a look.

The Product partials all assume that Resources, MyResourceSet, ServiceLocator, BaseServiceLocator, Contexts and ResourceSets exist. GetDocumentServices relies on AddContext putting document services in front of the base locators, and GetDocumentObject asks GetFactory for a factory. I add a parameterless constructor that builds all of them in one place, in a deliberate order. The empty package-store group is added to Resources first. The product's own locator registers itself as "ResourceFactory" and "Product", plus the Resources. BaseServiceLocator then chains that locator, an initially empty ServiceLocators for the resource assemblies, and DefaultServices.GetServices(), so product services win over resource locators and defaults come last. ResourceSets gets the Resources, the resource locators and GetFactory(). I need to confirm that GetFactory works this early, before any resource set is filled, and that the constructor taking the groups chains to this one rather than duplicating the setup.

Alongside this, Product's public members are being made to implement IProduct, and the new test compiles the main program's resource files into an assembly named Renvetro. The test should show that New Product(Product.GetResourceGroups(assembly)) succeeds. It should also show that GetDocumentObject returns a document whose SoftStartNew gets a seed stream through GetSeedDocument, which proves the locator chain and ResourceSets are wired when construction finishes.